The controller script, and a few sibling scripts, carry leftovers that make simple logic hard to read. Boolean checks compare against a throwaway `true` local instead of testing the flag directly. Some variables are declared on one line and assigned on the next for no reason. Please tidy these up so the code reads plainly, without changing how the game behaves.

In `controllerT.Start` a local `expected` is set to `true` only so that `this.titleBG == expected` can be tested alongside `this.scene == 1`. That is the same as testing `titleBG` directly, which is probably a bool, so I drop the local and write `this.titleBG && this.scene == 1`. The branch still shows `bg`, `btnBg` and `playBtn` under the same conditions. In `winF`, `winObject` is declared and then assigned from `GameObject.Find("win100")` on the next line, so I merge the two. The `win100` component is enabled and the audio volume set as before. I am not adding a null check on the `Find` result, because that would change behaviour and this is a tidy-up only.

The same pattern shows up elsewhere: `chuteT` compares `canLose` to an `expected` local, and a tank script compares `multi` to `c`. Those get the same treatment for consistency. A test should pin down that the title screen appears only when `titleBG` is true and `scene` is 1, and that `winF` still enables `win100`.